Looking up or renaming an ingredient fails when ingredient names are stored as translation keys. The lookup and the rename work with the translated, displayed name, which never equals the raw stored name. As a result, matching ingredients are not found and renames do not reach recipes or allergy entries. Matching should use the name the user actually sees.

Right now, the code that collects ingredients for a key compares `iig.Name == key` directly. The rename routine does the same with `iig.Name == oldKey`, both over each group's `Ingredients` and over each group's `Allergy`. The keys passed in are probably the displayed strings, which are `Translator.GetString` applied to a name. So when a stored name is a translation key, the raw comparison never matches and nothing is collected or renamed. The fix that fits the existing pattern is to translate the stored name before comparing, in all three places. Storing translated names instead would lock data to one language.

On rename, I still assign `newKey` to `iig.Name`. That means a renamed entry stops being a translation key and keeps the literal new text, which is probably what a user edit means. I should check whether other comparisons in the class still use raw names. A test should give an ingredient a translatable name and confirm that both the lookup by its translated text and the rename through `Ingredients` and `Allergy` work.